The single-record lookups in the warehouse and company data layers throw an exception when nothing matches or when the query fails. An unknown warehouse id or code, a product with no stock rows, or a missing company id should come back as a successful result with no object. A failed query should come back with Succes false and its exception, so callers can tell the two cases apart.

Right now GetData_ByWarehauseId, GetData_ByWarehauseCode and the two lookups in the products-with-deliveries class all call First() on the list that GetData returns. CompanyData.GetData_ById does the same. When no row matches, First() throws InvalidOperationException. The list is also empty when the query fails, so that path throws too, and the caller never sees the Exception and Succes that GetData had already filled in. Switching to FirstOrDefault is the smallest fix. Succes and Exception are already copied from the inner result, so a null Object with Succes true means nothing was found, and Succes false with an Exception means the query failed. I considered catching the exception inside each method instead, but that would only repeat information the result set already holds.

Two related places should get the same treatment. GetComposed in the classifications DAL wraps a possibly null lookup result without copying Succes or Exception, so it should pass those through and leave Object null when the lookup found nothing. Company.GetCurrent only records thrown exceptions in ResultInfo, so a failed sub-query should be recorded there as well.

The tests should cover unknown ids and codes, which must give Succes true and a null Object. They should also cover a failed query, made by dropping the view, which must give Succes false and a non-null Exception. Finally they should check a product or warehouse with no stock rows.